When the Kokoro model is loaded again, the previous model is left in memory instead of being freed. When synthesis does not finish in time, the synthesis job keeps running in the background. Reloading or timing out should release these resources so they do not pile up over a long session.

Right now the loader overwrites `_tts` with `loadResult.Item1` without disposing whatever instance was already there. Each reload therefore leaks the old model and its native or unmanaged resources. The fix is to dispose the existing `_tts` just before assigning the new one. The null-conditional call covers the first load, when nothing is set yet. Disposing after the new load has succeeded, rather than before it starts, means a failed load probably still leaves the old model usable. I still need to check whether anything else could be using `_tts` mid-synthesis while a reload happens.

On the synthesis path, when `job.State` is not `KokoroJobState.Completed`, the code throws a `TimeoutException` and abandons the job, which can keep generating audio. I cancel the job before throwing. The deadline loop in the Kokoro wrapper needs the same fix. A test should check that a timed-out job ends up cancelled and that reloading disposes the previous model exactly once.